The `Subscribe(string ids)` overload uses unclear local names (`r`, `iParsedI`) when it parses the semicolon-separated group ids. Give them names that say what they hold. The same readability cleanup is going through the other library classes. Behaviour must not change.

Right now `Subscribe(string ids)` splits the input on ';' and drops empty entries. It tries `int.TryParse` on each piece. Pieces that parse are added to `idsList`, and that list goes to the `Subscribe` overload that takes a list. The logic is fine. The trouble is the names: the loop variable `r` says nothing, and `iParsedI` is an odd mix of prefix and suffix whose meaning is unclear. I'm renaming them to `idText` and `parsedId`, so the loop reads as "text of an id, then the parsed id".

I'm not folding this into LINQ or an inline `out var`. That would change the shape of the code rather than just its readability, and a sibling class carries a near-identical `Subscribe` method that gets the same rename, so the two should stay textually parallel. Nothing else in this file needs to change.

A test should pin behaviour down. For example, "1;;x;3" should subscribe to exactly 1 and 3, and an empty string should pass an empty list.